Two grading gaps in chapter 2 need closing. The checks for tasks 2-2-1, 2-2-2 and 2-2-5 should locate the sheet being graded by what it is, not by where it stands in the book. A student whose workbook has a cover sheet such as 表紙, or whose sheets are in a different order from the answer's, should still pass. Task 2-6-2 should also accept the reversed IF form, IF(G10>50,"","注文数少"), which students are told is acceptable but which is rejected today. Both gaps mark correct work as wrong.

For 2-6-2, Verifier2_6_2 builds its accepted forms from _expectedFormulaBaseList. There, {0} is replaced by the row number. The two reversed forms, with G{0}>50 and 50<G{0}, have their doubled quotes in the wrong places. The string they produce is not a valid IF formula, so a student's correct reversed answer can never match. I am rewriting them to mirror the two forms that already work, with the empty string first and "注文数少" second. In the chapter 2 tests, I am adding an acceptance case for IF(G10>50,"","注文数少") at H10, next to the existing 50>G10 case. The existing rejection of G10<=50 stays as it is, so the list stays strict.

For the sheet-order concern, I want tests for Verifier2_2_1, Verifier2_2_2 and Verifier2_2_5 that fail if a verifier takes a sheet by position. I will build the answer from Guide with an extra 表紙 worksheet. For 2-2-1 and 2-2-5, the answer also gets the gradient text box or the shadowed picture drawing. The work is the same book passed through a helper in the shared Books module, FirstSheetLast, which moves the first sheet to the end of the sheet order. In the work, 表紙 then comes first and the guide sheet comes last. In the answer, the guide sheet still comes first.

I reorder through the workbook's Sheets element rather than adding sheets in a different order with ClosedXML. That way the sheet parts, and the drawings attached to them, stay the same and only the order changes. Any failure then points at sheet lookup and not at differences in the content. I use a cover sheet, not only a reorder of a one-sheet book, because a single sheet would be found wherever it stood. Whether each verifier already looks sheets up by name still needs a look. If one of them picks the first worksheet or the first worksheet part, these cases will expose it. I will fix that verifier so it finds the answer's sheet by name in both books.